On the touch controls, the walk and sit buttons don't react. Tapping walk does not move the cat and tapping sit does not play the sit animation, even though the run button works. Separately, in a networked game the up and down arrow keys move every cat instead of only the player's own. Both buttons should work like run, and arrow keys should drive only the local player's cat.

In the setup code, smallRunRect and its big counterpart are built from screen fractions, but the walk and sit rects are not set up there. Their hit areas are probably left empty, so touches never land in them. I'll build smallWalkRect, bigWalkRect, smallSitRect and bigSitRect the same way as run. They go in the same row at 0.63 of screen height: walk at 0.02 of width, sit at 0.26, with run at 0.14 between them. The small buttons are 10% of width with the 138/135 aspect, and the big ones are 12% of width, shifted left and up like the run pair. Copying the run formulas keeps the row consistent and avoids a second sizing scheme.

For networking, the up and down branches translate the transform and cross-fade "Run Cat" on every instance. I'll add a check on GetComponent<NetworkView>().isMine so only the owner's cat responds. The single-player cat may not carry a NetworkView, and then GetComponent would return null and throw. That needs a look, and so do the other key branches. A test should tap at about 0.03 width and 0.65 height and check the pet moves forward around 1.4–1.6 in 0.3 s. A tap at about 0.27 width should leave the clip on "sit down 2".